Opening a deployment package step for editing needs regression coverage when the step carries a file condition. The edit page should load and list that condition under its readable name, for example "File exists", in the condition column. Right now no test covers this, so a failure rendering conditions on the step editor could go unnoticed.

The test class already exercises the deployment pages through the site helper, using Sql to seed data, Query to read IDs back and Get to fetch rendered pages, but nothing covers a step that has a condition attached. I want a test that builds the smallest chain the step editor needs. That means a condition name row in tsysPackageConditionNames with type 2, a package, one step under it, and a row in tsysPackageStepConditions linking the step to that condition name with a file path in SpecificationOne. The test then requests DeploymentActions.aspx with action=editStep and the package and step IDs.

I assert on the cell markup axis="condition" followed by the name, not on the bare text. That proves the name is resolved through the join and rendered in the condition column, not just present somewhere on the page. I resolve the IDs by name after inserting instead of hard-coding identity values. The fixed condition name ID 201 might clash with seeded reference data, so that probably still needs a look.